The hand-pays page has no way to tell the view that a filter is in effect, so the filter button can't show it the way the debts page does. The debts page should also report how many of its drawer filters (details, player, only open) are set.

HandPaysViewModel exposes FilterPlayer and the IsFilterOpen drawer flag, but nothing that says whether a filter is set. The player is the only filter on this page, so I'll add a boolean that is true when FilterPlayer.SelectedId is not null. A count like the one on debts adds nothing when there is only one filter. On DebtsViewModel I'll add an ActiveFilterCount that counts three things: a details filter that isn't blank or whitespace, a selected player, and OnlyOpen. HasActiveFilters there then becomes true when that count is above zero.

These are computed properties, so they raise no change notice themselves. I still need to check that something raises one when the picker selection, DetailsFilter or OnlyOpen changes, or a bound badge will go stale. The picker's search parameter is also being renamed from force to immediate, so the new-editor calls in both view models that start a search without waiting for typing have to use the new name.

Tests should cover these cases:
- On debts, setting OnlyOpen and a details filter gives a count of 2.
- Clearing the filters and then presetting a player gives a count of 1.
- On hand pays, the boolean follows the player selection.